When the hate meter overflows, JiongSystem asks for a fresh Jiong combat event for each of the next hate levels. If no Jiong event can happen at a level, the draw throws and the overflow handling fails. The wanted outcome: an empty draw is skipped quietly, any events that can happen still get prepared, and the bark still plays.

Today PullEvent filters the Jiong events by CanHappen for the given hate level, shuffles them by random value, and calls First(). An empty sequence makes First() throw. The throw happens inside the loop that runs newCount times with hate levels i + 1, so one empty level stops the rest of the overflow handling, including the "bark_hlb_hate_out" bark. Empty draws are now a normal case. The registered Jiong events have changed to a table-driven set where the numbered Bad_Kbc events are locked to a single hate level and share a mutex key with their siblings. So some levels can probably run out of candidates because of mutex keys or other CanHappen rules.

I'll switch to FirstOrDefault, give a lifetime of 0 when nothing comes back, and have the caller only call PrepareNewEvent for a non-null event. I'm keeping the null check at the call site instead of adding a retry or a fallback event, because "no event this level" is a fine result. The doc comment needs to say it returns null instead of throwing. A test should overflow the meter in a state where a level has no eligible event. It should check that nothing throws, that events for the other levels are still prepared, and that the bark still fires.